A batch passed to the container's TryModify should be judged on each item's net change, as the existing test comment says. Listing an item's removal before its addition makes a net-zero batch fail with Deficit when fewer units are held than the removal asks for. It should succeed regardless of entry order.

Where this test stands, the box holds one apple. That is asserted right after the earlier batch of 2 and -4 apples. The batch I care about removes 2 apples and then adds 2. Netted per item, that is zero, so TryModify should report Successfully and leave the count at 1. I suspect the batch path still checks or applies entries one at a time against the current count. If so, the -2 reaches a box holding one apple and triggers Deficit before the +2 is seen. The existing +2, -4 case passes only because the addition comes first.

The fix belongs in TryModify's batch overload. I want to sum the deltas per item first and only then check counts and net weight, all or nothing. Sorting additions ahead of removals might also work, but true netting is what the comment already promises, and it also covers the weight check. The test pins this down by placing the new batch before the existing count assertion, so that assertion confirms the box is still at (1, 0).